The visual states in the SettingsCard's toggle switch template, such as "On", "OnContent" and "OffContent", get their names by setting `state.Name` directly. That assignment does not go through the XAML name machinery the rest of the generated resources use, so these states may not register as x:Name'd objects in their name scope. The sibling resource classes are changing in the same way. The SettingsCard resources should name their visual states the same way and keep their class declarations consistent with the others.

In the `z` scope of `_SettingsCard_..._SettingsCardRDSC1`, each lazily built visual state is named inside the `SetVisualStateLazy` callback with a plain `state.Name = "..."` assignment. The state object is already stored on a field (`__that.On`, `__that.OffContent`, `__that.OnContent`) before the callback runs, so only the naming step is in question. A direct property set probably skips whatever `MarkupHelper.SetXName` does on top of setting the name, for example name-scope registration or x:Name bookkeeping. VisualStateManager lookups by name could then behave differently from elements named through the helper. Other partials of the same resources, such as the expander's "CheckedPointerOver" and the "Checked" state, are moving to `global::Uno.UI.Helpers.MarkupHelper.SetXName(...)`, so I'll make the same swap for all three states in this file rather than invent a separate path.

The partial class also carries `[EditorBrowsable(Never)]`. The other partial declarations of these resource classes drop that attribute, so I'll drop it here too to keep the partials in agreement. Leftover `state.Name =` assignments elsewhere in this class still need a look. A test should build a SettingsCard with the header toggle template, go through the On/Off states, and check that `VisualStateManager.GoToState` finds "On", "OnContent" and "OffContent" by name and that each state's `Name` still matches.